The blur post effect breaks when the game renders through a split-screen render manager. With several cameras, each blur pass redraws the whole resolved screen, positioned by the camera's transform, instead of blurring only its own viewport's region in place. Other players' views get overwritten or misplaced. Blur should work per viewport and leave the rest of the screen alone, as it does in single-view games.

Right now Process resolves the back buffer into buffer.CurrentScreenTexture and then begins the SpriteBatch with drawTransform before drawing the full texture at Vector2.Zero. That texture is a screen capture, so it is already in screen space. Applying the camera transform to it shifts or scales the image, and under split screen every camera's pass redraws the whole back buffer into its own viewport. I will drop drawTransform from the Begin call and draw with a source rectangle of GraphicsDevice.Viewport.Bounds at the viewport origin. That pulls out just this viewport's part and puts it back where it came from. The drawTransform parameter stays, because the post-effect interface passes it in, and the doc comment should explain why it is ignored.

PostProcessBuffer.ResolveScreenTexture has the same full-screen redraw when it replaces the back buffer, so it gets the same viewport source rectangle. A test should render two cameras through SplitScreenRenderManager with a blue square in the world, run the post effects, and check that each viewport's pixels stay in place and unshifted. It should also cover a single full-screen viewport, where the result must match the old behaviour when no transform is applied.